The layout helper that places report filter controls on a line asks every caller to pass a width, yet for labels it throws that width away and always uses a fixed 26, and for other controls callers just pass the control's own Width. The parameter is misleading and redundant. The helper should work out the width itself, with placement and the reported right edge unchanged.

Today Poe takes a control, an X position and a Largura. When the control is a Label it overwrites Largura with 26 and sets the location 4 points below mTopo. Otherwise it sets the location at mTopo and widens mDireita to X + Largura. Either way it adds the control to SecPANEL1 and returns X + Largura + 6. The only caller, Linha, passes 0 for the label, which Poe replaces with 26, and campo.Width for each field. So the argument carries nothing a caller could usefully vary, and a mismatched value would only confuse things. I'll drop the parameter and compute the right edge inside Poe: 26 for a label, Campo.Width otherwise. The label offset and the mDireita update for non-labels stay as they are. Then I'll update both calls in Linha.

Both branches now do the same steps, so I'll fold them into one path: a single rotulo flag picks the width and the vertical offset. That's easier to read than two branches that mirror each other. One edge case is a label passed inside Campos. Before, its width was already forced to 26, so nothing changes there. A test should check that labels step X by 32, that other controls step by Width + 6, and that mDireita ignores labels.